In GetPosicionEnBytes, the local variable that holds the number of values stored per site is named as if it counted bytes, while the comment beside it says it is a count of floats. The misleading name invites offset bugs, so it should say what it counts.

GetPosicionEnBytes computes a file offset for a node (Ix, Jy) and a given tipo, nivel and periodo. The local NumBytes1Sitio is set to NumTipos * NumNiveles * NumPeriodos. That is a count of float values per site, not bytes, and the existing comment already says the multiplication by 4 happens further down. Anyone reading Sitio * NumBytes1Sitio could think the result is already in bytes and add a second factor of 4 or drop the existing one. I will rename the variable to NumValores1Sitio so it matches the comment.

This is a pure rename. The arithmetic, the site numbering and the later byte scaling do not change, so the computed offsets should be identical. The variable is local, so no other code is affected. I keep the comment because it still points to where the conversion to bytes happens. I don't need a new test. Any existing test of offsets, such as the first value of site 12 in the Nx = 10 example, should give the same result as before.